The wireless and pending-changes helpers in the reader's native interop layer are hard to read and review. Almost every local is called `p`, the pending-changes reader mixes `rFIDResults` and `array` with other naming, and the wireless disconnect wrapper is called `Disconnect2`, which says nothing about what it disconnects. The wrapper's name is also tangled with the name of the native entry point it forwards to. I want these helpers to use descriptive, consistent names that match the naming used across the rest of the interop code, with no change in behaviour.

Right now each helper builds a blittable native struct named `p`, passes it by reference to a native call, and on `RFID_API_SUCCESS` copies fields into a managed object. `ReadWirelessDevice` fills `WireLessDevice` from a `WifiScanResult`. `ReadWirelessProperties` fills `WireLessProperties` from a `WifiConnectionStatus`. `ReadWirelessConfig` fills `WirelessConfiguredParams` from a `WirelessConfigInfo` and treats only `autoconnect == 1` as true. `WriteWirelessConfig` goes the other way through `Convert.ToByte`. Because all four use the same `p`, it is easy to confuse which struct is in play when reading one function next to another. I'll name each local after what it holds: `scanResult`, `connectionStatus`, `wirelessConfig`, and `pendingChanges`.

The disconnect wrapper is the real naming problem. `Disconnect2` is a managed method that calls something named `DisconnectWireless`, which is probably the native import. The good name sits on the extern, and the public-facing helper gets a meaningless suffix. I'll give the wrapper the name `DisconnectWireless` and have it call `RFID_DisconnectWireless`. That follows the `RFID_` prefix already used by `RFID_SetWirelessNetwork` and, in the neighbouring files, `RFID_GetReaderStats`. The alternative is to keep `Disconnect2` and only add a comment, but that leaves callers reading a vague name. The import itself has to be renamed to `RFID_DisconnectWireless` with its entry point unchanged, probably through an explicit `EntryPoint` on the `DllImport`/`LibraryImport` attribute. Every caller of `Disconnect2` has to move to the new name. I still need to check where the import is declared and find those call sites. A leftover reference would fail to compile, not silently bind to the wrong method, because the wrapper and the import can't share a signature under one name.

In `ReadUncommittedChanges` I'll rename `rFIDResults` to `result`, matching the other helpers, and `array` to `changeList`. The logic stays as it is. It reads `numChanges` pointer-sized entries from `pCHangesList` using `IntPtr.Size * i` offsets computed through `ToInt64`. It turns each entry into a UTF-16 string with `PtrToStringUni`. It replaces `changes` only when there is at least one entry, so a zero count leaves the caller's list untouched. The existing comments about pointer width and the discarded first list still describe the code accurately after the rename, so they stay.

This is part of a wider naming pass over the same partial class. Native struct types are moving to `*Native` names such as `TriggerInfoNative`, `AccessFilterNative` and `ReaderStatsNative`, and other `p` locals are becoming things like `elementPtr`. Keeping this file consistent with that pass matters more than any one name. The struct types used here (`WifiScanResult`, `WifiConnectionStatus`, `WirelessConfigInfo`, `PendingChangesInfo`) keep their names in this file, and I won't touch their layouts.

Edge cases are really about preserving behaviour. On a non-success result, the `ref` outputs `device`, `properties`, `configParams` and `changes` must keep whatever the caller passed in. The `autoconnect` byte encoding must still round-trip: true becomes 1 and reads back as true, and false becomes 0 and reads back as false. Any other byte value the device might report reads as false, as it does today.

Tests that can avoid real hardware should pin down the following. The disconnect wrapper returns exactly the native result code. `ReadUncommittedChanges` leaves `changes` unchanged when the count is zero or the call fails, and yields the strings in order when entries exist. A write followed by a read of the wireless config keeps `Autoconnect`, `Essid` and `PassKey` intact. Beyond that, the main check is that the whole project builds with no remaining references to `Disconnect2`.